The language model only has flat section label classes for the profile. There is no single node that groups the profile sections under the core pages. Because of that, a translation file cannot address nested paths like Pages.Profile.PersonalProfile.BirthDate. The whole tree should exist with key defaults, and partial translations should overlay it.

Right now this file defines the per-section label classes, such as the personal profile labels. Each of their defaults repeats its property name, so a missing translation shows the key. Nothing groups those sections, so there is no place for a page-level node to hang the profile sections from. I'll add a ProfilePage class that holds PersonalProfile, MedicalProfile, HealthProfessionalProfile, EesztProfile and PartnerProfile. Each one is initialised eagerly so it is never null. That way, serialising a fresh model yields the full tree of key defaults, and Newtonsoft deserialisation of a partial JSON fills in only what the JSON provides and keeps the defaults elsewhere.

A new CorePages class will expose Profile next to UserRelationship, and the root model probably needs a Pages property pointing at it. The test should serialise a new CoreLanguageModel and check several deep paths for their key defaults. It should then deserialise a one-field translation and confirm that the result deep-equals the defaults with only BirthDate replaced.